When the header's Inclusive box is ticked, row amounts are still treated as tax-exclusive. An entered 118 with 9% CGST and 9% SGST should split into an assessable value of 100 plus taxes, netting to 118. Today the inclusive setting is ignored, so tax-inclusive entries post the wrong values.

Both places that work out the inclusive flag read it from the header with GetBooleanTValue, keyed on FCols.TransactionalAmt. One is the loop over the rows from _dexph.GetBodyDataSource, and the other is FinCalculations. The key is the wrong column: the boolean comes from the transactional-amount field rather than from the Inclusive checkbox, so ticking Inclusive probably has no effect on the calculation. I key both reads on FCols.Inclusive instead. The loop's comment says its local is unused and FinCalculations reads the flag again for each row. So the fix that matters is in FinCalculations. I still fix the loop read so the two stay consistent.

A test should build a row with the header Inclusive flag set and 21 as the rate id. It should enter 118 with 9 CGST and 9 SGST and check AV 100, CGST 9, SGST 9 and Net 118. The existing exclusive ledger tests should keep passing.